Two save paths in the order repository fail without saying so. When a split unit is saved and adding one of its order details fails, the link row is skipped but the save still commits and reports success. When a unit document is saved again under a name it already has, the stored copy is not replaced. A failed detail should make the whole save fail, and a re-save should replace the stored document's contents.

In the split-unit path, the code sums `ResultCode` and writes the link only when `result.ResultCode >= 0`. A negative code just falls through to the commit, so the caller is told it worked. My fix is to throw in the else branch so the existing catch handles it the same way it handles other failures. I throw `result.Result` if it is an Exception, so the original error is kept. Otherwise I build an exception from `result.Message`. I still need to check that the catch rolls back only when `addTransaction` is true.

In `SaveUnitDocument`, when `HasUnitDocument` finds a match, we pass the new `unitDoc` to `UpdateUnitDocument`. Its Id is still 0, so "where Id = :Id" matches no real row. I could compare by name in the update instead, but I'd rather keep the Id-keyed update. So I load the stored document by `orderDetailId` and `fileName`, set its `Document` to the new bytes, and update that row. A test should save "quote.pdf" twice with different bytes and check that exactly one document is left, holding the second bytes.